The soft-reserve manager and several neighbouring files are cluttered with redundant casts, needlessly full namespace names and an odd interpolated string that interpolates nothing. This noise makes the code harder to read and review. I want it tidied so it reads naturally, with no change to how soft reserves, chat messages or the HUD behave.

In the soft-reserve manager, HandleRequest casts the found user with (bool) before testing it and writes RoR2.Run.instance in full. OnRunStart and OnNetworkUserDiscovered also spell out RoR2.Run, and the clear-reserves chat message is an interpolated string whose only brace pair is escaped as {{0}}. That escape makes it produce the literal {0} placeholder anyway, so a plain string with {0} is the same text and still lets paramTokens fill in the user name. Unity objects already convert to bool implicitly, so the explicit cast adds nothing. I also want to keep the null and destroyed-object checks on user and Run.instance exactly as they are.

The same cleanup applies elsewhere: the command handler, the network message calling SoftReserveManager.HandleRequest, and the UI code with its ((Component)x) casts before gameObject and transform. One thing I have to check is that the short name Run resolves only to RoR2's Run in each of these namespaces, so nothing binds to a different type. Nothing here changes behaviour, so a build plus a quick in-run check of reserving, clearing and the chat text is probably enough.